GameInUIManager members have opaque names: bool_1, action_0, int_0, animal_0. Every UI panel that reads or subscribes to the manager, the preview panel among them, carries those names too. A reader can't tell what each member means without tracing it back. The members should have names that describe their role: whether a help UI is up, the state-entry callback, the buy type and the attacking animal. Behaviour must stay exactly the same.

In GameInPreviewControl the preview setup sets GameInUIManager.bool_1 to true when the truck helper state is active, and then shows the truck showcase help. OnEnable and OnDisable combine and remove this control's EnterState handler on action_0 through Delegate.Combine and Delegate.Remove. Neither name says what it is for. From the way bool_1 is used alongside help-state checks, it flags that a help UI is active, so IsHelpUI fits. action_0 is the callback the manager raises on state entry, so EnterState fits and matches the handler name every panel already uses. The new name now matches the handler method here, but uiManager.EnterState and the bare EnterState still resolve to different targets. I keep the explicit Combine/Remove form instead of switching to += and -=, so the edit stays a pure rename. The Remove call must still pair exactly with the Combine call.

The rename is one edit across every caller. GameEndControl, GameInAttackControl and GameBuyControl use these members too, along with the manager's int_0 (BuyType) and animal_0 (AttackAnimal). Any stale reference simply won't compile, so the build is the main check. I'll also search for serialized or reflective references, which the compiler wouldn't catch. A test should confirm that enabling and disabling the panel subscribes and unsubscribes once. It should also confirm the truck help path still sets the help flag.